The quartic solver fails on many ordinary equations. When choosing a root of the resolvent cubic it should skip only a root equal to −p/2, because that root would lead to division by zero. Today it also rejects good roots, for example any root that shares a denominator or a zero imaginary part with −p/2. It then either reports that no usable root exists or misbehaves on its own "no root found" check. It should pick any root other than −p/2.

In the resolvent step I compute SCubeF = −p/2 and loop over the three roots in Cube.unit, taking the first that is "different". The current test joins the four part comparisons (Re.num, Re.den, Im.num, Im.den) with &&. A root is taken only if every part differs. In practice real roots all have Im numerator 0, and many fractions share a denominator, so valid roots get skipped and SCube stays unset. The rule I need is plain inequality: a root is unusable only when all four parts match. By De Morgan that means joining the != tests with ||. I am keeping the part-by-part comparison rather than adding a new equality helper. This assumes the fractions are kept in a normalised form. If they can hold unreduced numerators and denominators, an equal value could slip through, so that still needs a look.

The fallback check compares SCube with null. TComplex probably overloads ==, so that comparison may go through the user operator, which could dereference null or compare values. Casting to object makes it a plain reference check, so the exception with LanguageCanvas[57] fires exactly when no root was chosen. Tests should cover a quartic whose resolvent roots are real or share denominators with −p/2, which must now solve. They should also cover a case where every resolvent root equals −p/2, which must still throw that message.